BuildCommand's parameter names, args and args1, say nothing about what they hold: one is the sale list that becomes "parameters", the other the dictionary that becomes "bunker". The method should read clearly, with no needless temporary, and produce exactly the same command as before.

BuildCommand in ICCClientAndroidConnector builds a JObject with a type. It serializes the List<GetSalePAFResult> to a JSON string, stores it in a local, and then assigns that local to command["parameters"]. It sets command["bunker"] to JObject.FromObject over the dictionary. Then it deep-clones the command for logging. The names args and args1 suggest both are generic arguments. In fact the first is always the sale list, and the second is what lands under "bunker". This sits alongside a wider cleanup elsewhere: typo fixes, dropped unused locals, redundant casts and self-assignments.

I plan to rename the parameters to saleList and args, and to assign the serialized string straight into command["parameters"]. Output is unchanged: "parameters" stays a JSON string, not a nested object, and "bunker" is still built from the dictionary. The logging clone after these lines is untouched. Callers pass the arguments by position, probably, so they should not break. I still need to check for any named-argument calls. A test should confirm that the built command's type, parameters string and bunker object are the same as before.